The payment-method summary for a malote returns wrong totals. It currently treats the malote id as though it were an ECF id, so the numbers shown belong to whatever ECF happens to share that id. The summary needs to total payment methods by the malote itself.

GetTotaisFormaPagamentoSistemaResumoByMalote takes idMalote, raises the query timeout through Util.CrescerTempoQuery, and then passes that id straight to FormasPagamentoLib.GetTotaisFormaPagamentoSistemaResumo. The existing comment says that same library call is the one GetTotaisFormaPagamentoSistemaResumo feeds with an ECF id. A malote id is therefore being read as an ECF id. The result is either an empty list or the totals of an unrelated ECF whose id happens to match. Nothing fails or throws, so the error is easy to miss.

The fix is to call the library routine meant for this case, GetTotaisFormaPagamentoSistemaByMaloteId, which filters by malote. I keep the timeout call and the List<ListaDado> return type. I would not rebuild the malote query inside the service, because the library is where these totals are computed. I still need to check that the routine exists with a matching signature and returns the same ListaDado shape the callers expect. A test should set up a malote whose id equals some unrelated ECF id and confirm that only that malote's payment totals come back.